The profile-backup self-test entry points still carry a stray "030" suffix, and App startup calls them by those names. Drop the suffix from the worker hook and the async runner so the names describe what they do. The startup path must still dispatch the worker and the --profile-backups-test flag exactly as before.

In App startup the worker check comes first. NativeTests.TryRunProfileBackupWorker030 gets e.Args, and a true result shuts down with the exit code from its out parameter. Later, when --profile-backups-test is among the args, the code awaits NativeTests.RunProfileBackups030Async(Services) and then calls Shutdown(0). The helpers in the NativeTests partial class are losing their numeric suffix: SafeSynthetic, InitializeProfile, AutoFull, RetentionMarker, AutomaticName, the worker hook and the runner. The two App call sites have to follow the new names, or the build breaks. The order of the checks, the arguments and the exit codes stay as they are.

Some helpers keep the suffix, such as Snapshot030, Fixture030 and AutoReason030. The "profile-backup-retention030" folder name and the marker text also keep it, so on-disk fixture paths do not move. The other NativeTests partials probably need a look for leftover callers of the old names. To test this, the worker relaunch should still reach TryRunProfileBackupWorker, and --profile-backups-test should still produce the "profile-backups" report.